The statistics panel in the main menu shows total play time wrongly. Minutes are rounded instead of counted whole, so 100 seconds reads "2 ' 40" rather than "1 ' 40", and a fractional seconds part can round up to 60. Players should see their saved total time the way a clock shows it: whole minutes and whole seconds.

When the statistics button is pressed, the handler builds MainMenuStatisticsTime.text from PlayerPrefs "TotalTime", read as seconds. It applies Mathf.Round to both the division by 60 and the remainder mod 60. Rounding the minutes adds a minute whenever the leftover seconds reach about half a minute, which is why 100 seconds shows 2 minutes and 40 seconds. Rounding the seconds can also give 60: 179.7 seconds comes out as 3 minutes and 60 seconds instead of 2 ' 59. The comment above the line describes and defends this rounding, so it has to be rewritten as well.

The fix is to use Mathf.Floor for both parts, so the time reads like a clock. I keep the same two PlayerPrefs reads and the same text format. The menu test that reads the displayed time needs a new value and a new name. 179.7 is a good input because it covers both bugs at once: floored minutes must give 2 and floored seconds must give 59, so the test should expect "Total time: 2 ' 59 \"".